The XML data writer mishandles two common cases. Strings that contain markup characters such as < or & fail to write or come out as parsed markup instead of plain text. Objects whose type is a subclass of XmlNode, like XmlElement, are not handled by the node writer. Any string text and any XmlNode-derived object should be written correctly.

Right now WriteString assigns the trimmed string to n.InnerXml. The text is parsed as markup, so ordinary text with an ampersand or angle bracket either throws or gets turned into child nodes. Assigning it to InnerText instead lets the DOM escape the characters, so any string can be written. Leading and trailing whitespace is still trimmed. I also need to check that the matching string reader reads the text back unescaped, probably through InnerText, so it round-trips. A test should write something like "a < b & c" and read back the same string.

IsXmlNode tests t == typeof(XmlNode). Real values are always concrete subclasses such as XmlElement, so the check probably never matches them. I'm switching it to typeof(XmlNode).IsAssignableFrom(t). That makes it a subclass test, like IsEnum and IsArray, so the ordering comment in AddDefaultObjectWriters needs to name it too. A test should confirm that an XmlElement value is picked up by the node writer.